The Configurator code has accumulated small readability problems that make it harder to maintain. Some locals are assigned and never read, some values go into a temporary only to be returned on the next line, and some names are cryptic or misleading, such as `sour`, `_pswDecrypt` (which actually holds an encrypted password), `fieldSetak`, `result2`, `table1` and `shrinkFile1`. I want these cleaned up so each method reads plainly and names say what they hold. Runtime behaviour must stay exactly the same: the same calls, in the same order, with the same arguments, including calls that may matter only for their side effects.

In the version-check method of this class, the result of `ReadAppConfigReleaseDatabase(null)` goes into `appConfigVersion`, but only `appVersion` and `remoteDBVersion` are passed to `CheckVersions`. Both `GetDBRelease` overloads store the result of `ReadDBReleaseDatabase` in `dbVersion` and then return it straight away. None of these locals adds meaning, and the unused one makes a reader look for a use that isn't there.

For the unused variable, the obvious fix would be to delete the whole statement. I don't know whether `ReadAppConfigReleaseDatabase` has side effects, or whether it throws when the AppConfig database is unreachable, which would change how `ApplyFix`-style flows fail. So I keep the call and drop only the assignment. The same applies in the other file where `DataDB db = DataDBFactory.DBCreate()` is never used: the call stays and the variable goes. In `GetDBRelease` I return the expression directly. I leave each overload's argument list exactly as it is, since this pass should not alter behaviour. The renames elsewhere are mechanical, though `_pswDecrypt` becomes `encryptedPassword` because it holds the output of `Base64Helper.Encrypt`. I also drop the redundant `(object)` cast on the connection string, because it doesn't change which `ToString` runs.

Because nothing observable should change, I need to confirm the project still builds. I also need to check that the renamed identifiers are local and don't collide with fields or other locals in the same scope. The existing behaviour is worth pinning in tests. `GetDBRelease` should return exactly what the release table reports. The version comparison should still give the same `VersionEnum` for equal, older and newer database releases. The index rebuild and log-reading paths should still fill `OperationEnded`, `ErrorOccurred` and `LogContent` as before.